Fetching the next cursor of a multi-result command misbehaves. It ignores the handle the driver just returned and decides based on a stale field, so later result sets can be skipped or bogus cursors created. Separately, releasing a plain statement's cursor closes its command, but the object can still be finalized afterwards. Next-cursor retrieval should follow what the driver actually returns, and release should leave nothing for the finalizer to do.

When ISQLCommand_getNextCursor succeeds, it writes the new handle into the local iCursorID. The guard, though, tests m_cursorID, which is the current cursor's field. So whether a DbExpressCursor gets built for the next result depends on the old handle, not the returned one. If the driver reports no further cursor (a negative iCursorID) while m_cursorID is non-negative, we wrap an invalid handle. In the opposite case we drop a real result set. The fix is to compare iCursorID, which the code already passes to the constructor.

In the release path, a plain statement's cursor calls m_objCommand.Close(), and that also frees the parameter buffers. Afterwards the object can still be finalized, so it probably risks a second cleanup against a closed command. Calling GC.SuppressFinalize(this) right after Close() in that branch prevents this. I still need to check what the finalizer does for the other branch. Tests should cover a multi-result command ending with the driver's negative handle, and a dispose followed by a GC without faults.